Multiplayer inputs only know the player slot index that sent them, not the sender's network identity. Per-player decisions made on every machine, such as counting each player's vote in an in-game vote, need to know exactly who sent an input.

Right now every MPInput's Execute receives the game, the sender's slot index and a force flag. The forfeit input handles DisconnectionForfeit with only that. Votes, which are cast as inputs so all machines count the same votes at the same tick, key each vote by MessengerID. So the sender's MessengerID has to reach Execute. I could look it up from sourcePlayer through the manager's player list, but passing it in directly is simpler. I'll add a MessengerID playerID parameter to the abstract Execute. Every override then needs the new parameter and a Halfling.Network using. That covers this forfeit input, MPSetAutoFireInput, the flight-direction input and probably others.

The dispatcher that calls Execute also has to supply the ID. Inputs replayed or forced locally probably need a sensible ID too; I still need to check those call sites. The Pvp namespace has moved as well, so this file's using for it has to change. A test should check that a vote input counts under the sender's ID, and that a second vote from the same player is ignored.